After pressing Refresh in the browser window, or saving the app address that is already showing, message alerts stop: no sound, no channel notices. Alerts should keep working after a reload or a same-address navigation, just as they do after a normal page load.

In the refresh path, the code calls view.CoreWebView2.Reload() after a reset that removes the attention handlers. In the address-save path, it calls Navigate(appUrl). The handlers are normally attached again when the source changes. A reload never changes the source, and neither does navigating to the URL that is already loaded. So after either action the page gets a new socket, but nothing is listening for its messages. The fix is to call AttachAttention(view.CoreWebView2) right after Reload and right after Navigate, guarded by attentionEnabled. I'd rather do that than fake a source change or always force a full restart through StartMainAsync.

I still need to check that AttachAttention is idempotent, or that the reset really detaches everything. Otherwise a later source-change event could attach the handlers a second time and alerts would fire twice. The test should click the Refresh toolbar item and wait for a successful main navigation. It should then post messages until ALERT_MESSAGE_SOUND appears in the log.